The delete-folder confirmation dialog still builds its text by looking up translation keys through the translation manager and running the results through string.Format. Other dialogs are moving to strongly typed localized strings and to a general notion of which window owns a dialog, replacing the editor-window Lid. This dialog should follow the same approach. It should keep its current content: a title with the folder name truncated past 100 characters, Delete and Cancel buttons, and two lines of body text. It should stay owned by the main window. The goal is a consistent dialog base and no format strings that can fail at runtime.

Right now DeleteFolderDialogViewModel takes an ITranslationManager and an ILocalizationManager and passes both to the CommonDialogViewModel base. It overrides a protected InitializeUI that pulls strings by Texts keys and formats two of them. The title gets the display folder name, which is truncated to 100 characters plus "..." when it is longer. The second text line gets translationManager.GetSyncedPrezisText(). The dialog reports ParentEditorWindowLid as null because it is never tied to an editor. The base class is probably changing to take an ILocalizableViewModelHelper and to expose a ParentWindowId. Sibling dialogs such as DeleteDialogViewModel, RemoveCurrentUserDialogViewModel and PezImportFailureDialogViewModel are being moved the same way, so this one has to follow or it won't compile.

I'll inject the typed I18n object alongside the helper and keep it in a private field. The format-string calls become typed calls. DeleteFolderTitle takes displayFolderName. DeleteFolderTextLine2 takes the synced-prezis text, which I read from i18n.SyncedPrezis.Value rather than from the old translation manager helper. The button labels and the first line become plain i18n properties. This removes the risk that a translation has the wrong placeholders and String.Format throws, a risk that the comment in DeleteDialogViewModel points out. I considered keeping the translation manager just for the synced-prezis text. That would split localization across two systems, so I'm not doing it.

For the parent window, a null Lid used to mean "no editor". Now I return WindowId.MainWindow explicitly, as DeleteDialogViewModel and the Pez import dialog do. InitializeUI becomes a private method called from the constructor, since the base probably no longer declares it as an abstract hook. I'm keeping the truncation logic, the warning icon and IsLargeImageShaded = false unchanged. One thing to check is whether the title and text-line properties on the base now take an I18n string type instead of string. If so, the values have to come from i18n and not be assigned raw strings.

Wherever this dialog is constructed, the call site has to pass the helper and I18n in place of the two managers. Tests should check these things: a name of exactly 100 characters is shown whole; a 101-character name is cut to 100 characters plus "..."; the title and second line contain the expected arguments; ParentWindowId is MainWindow; and CreateNewResult still maps user actions the way it does today.